The cache state names used by the parameter providers, such as the TVA form, rate type, operation type, territory and declaration caches and the harmonisation scenario caches, are hard to read. "Uninitialized" and "Initialized" suggest object construction rather than whether the cache holds service data, and that confuses anyone reading the load checks. The states should say plainly whether a cache is empty or has been loaded. Every provider should use the new wording the same way. Load, retry and invalidation behaviour must stay exactly as it is today.

Every provider keeps a cache with a CacheState. The list and lookup methods decide whether to call the service from that state. In this provider, the TVA form list returns cache contents straight away when the state is Initialized. The single-form lookup loads only when the state is Uninitialized and stops on a failed load. The line lookup and the search load whenever the state is not Initialized, merge any load errors and carry on. ChargementDansCacheFormulairesTVA sets Initialized only after a successful, non-null result, so a failed load leaves the state unchanged. The problem is purely one of naming. The state says whether data is present, so I am renaming the two members to Empty and Loaded.

I am keeping this a straight one-to-one rename, Uninitialized to Empty and Initialized to Loaded, in every comparison and assignment. The providers are inconsistent: some test "equals Empty" and others test "not Loaded". Tidying that would change behaviour if CacheState has any other member, so I leave those conditions out of this rename. The enum declaration has to change, and so does every provider that uses it: the operation type, rate type, territory, nature, declaration parameter and harmonisation providers, plus any further users. The harmonisation invalidation method resets both of its caches to Empty. Several comments still use the old names and need a look so they match. If CacheState is serialized or persisted by name anywhere, that also needs checking, because a rename would break stored values.

The build catches any reference I miss. Tests should pin down the behaviour that must not move. A successful load leaves the state Loaded, and a later list call returns the cached values. A failed load leaves the state Empty, so the next call goes back to the service. After invalidation, both harmonisation caches reload.